The world colour script is hard to read because of noise that adds nothing: casts to UnityEngine.Object around its null checks, event subscriptions that wrap each handler in an explicitly constructed delegate, casts to types the values already have, and a throwaway local used only once. Other scripts in the project are getting the same tidy-up, such as redundant Color and int casts. I want this file written in plain, idiomatic C# so it is easier to maintain. Behaviour must not change: the same events are hooked and unhooked, and the colour and fade logic stays identical.

Today the script takes the global Game instance when one exists. It then checks GameInstance against null by casting both sides to UnityEngine.Object. It subscribes StartRun, OnRunUpdate and EndRun with `new Action(...)` and `new Action<Game.RunData>(...)`, and OnDestroy unsubscribes the same way. StartRun puts Color.white in a local before passing it to SetColor. OnRunUpdate casts runData.Distance to float before dividing by MaxDistance. EndRun passes the script, a new `Action<float>`, and a null cast to Action to InterpolationHelper.StartInterpolation. None of these casts or wrappers are needed for the code to work. They are just clutter.

I plan to use method-group syntax for the event handlers and plain null comparisons, and to drop the extra casts. Method groups convert to the same delegate types, and delegates compare equal by target and method, so `-=` still removes exactly what `+=` added. The existing comment on OnDestroy still holds. For the null check, Game is probably a MonoBehaviour. If so, comparing it to null with its own static type still goes through Unity's overloaded equality, and a destroyed Game is still treated as null. I should confirm that Game derives from UnityEngine.Object, because otherwise the meaning of the check changes. I am writing the OnDestroy guard as an early return on `== null` instead of the negated `!=`, which is the same condition.

There are two edge cases to check before I drop casts. First, the division: removing the float cast on Distance keeps float division only if MaxDistance is a float or Distance is already a float. I need to check both types so the saturation ramp does not turn into integer division. Second, the `(Action) null` argument to StartInterpolation may exist to pick between overloads. If InterpolationHelper has more than one overload that accepts a null there, a bare null becomes ambiguous or binds to a different one. The method group OnEndRunUpdate also has to convert cleanly to Action<float>. Casting `this` to MonoBehaviour is an upcast and can go.

The compiler will catch most of the risk here, since ambiguity or a type mismatch fails the build. A test should pin down the behaviour. Subscribing on start and destroying the component should leave no handlers on Game. With the default settings, a run update at distance 50 should give saturation 0.15. StartRun should set the colour to white, and the end-of-run fade should bring saturation back to 0 over 0.25 while keeping the hue.